Several interaction behaviours are wrong, and the tests should hold the corrected behaviour in place. When the pointer moves from one selected interactive straight onto a neighbouring one, the neighbour should become selected. A lever resting at a negative tilt should read that negative angle instead of snapping to its upper limit. Opening and closing the editor on an interactive without dragging should leave no copy behind and should give the colliders back. In XR, only the right hand should drive the ray representer, even when a left hand is tracked too.

The lever is the clearest case. When RotateableInteractive2 starts, it seeds RotationAngle straight from transform.localRotation.eulerAngles.z. Unity reports that value in 0..360, so a lever resting at -20 reads as 340. The existing comment says that reading then gets clamped to HigherLimit. I want to fold any value above 180 into -180..180 by subtracting 360. The code itself suggests another fix, which is to clamp differently or to compare against the limits in 0..360 space. That only moves the ambiguity around, because the limits are already signed (LowerLimit -60 in the new test). With limits of -60 and 120 and a rest angle of -20, the test should see Value at -20, NormalizedValue at 40/180 across the full range, and SplitNormalizedValue at -20/60 on the negative half.

The representer currently takes the first node that is either RightHand or LeftHand, and its comment admits the left hand can win when it comes first. The fix is to match RightHand only. In the XR interaction test I will track LeftHand before RightHand at (-0.3, 1.2, 0.2), mirrored across x from the right hand. That way the left hand probably comes first in the node list. The existing assertions then only hold if the left hand is ignored.

The selection and editor paths still need a closer look before I can name a cause. In the mouse selection test I will add a second box, "Next", 1.5 units to the side of the crate. The test moves the mouse onto the crate and then straight onto Next, with no empty space in between. Next must end up selected, and the last three events must be "Crate True", "Crate False", "Next True". That pins the order: the old selection clears before the new one is raised, and no step is dropped. For the editor, the test first starts and then stops an editor interaction with no drag. The copy fetched through the "editor" field must then compare equal to null, which is Unity's destroyed-object check, and the crate's BoxCollider must be enabled again. After that, the existing flow runs on a second open. It should find crate.Editor's game object inactive, the collider disabled, and the component disabled, just as before. This shows that a bare open and close leaves nothing stale behind.

Another test file changes along with this one. A quick click in the teleport test, with the water hidden so the ray hits nothing, must leave the player at the origin. It must not send the player back to the previous marker. The follower test stops expecting ResetToInitial to throw ArgumentOutOfRangeException, so that method presumably no longer throws there.

Edge cases are worth keeping in mind. An angle of exactly 180 stays at 180 under the strict greater-than check. A lever tilted past its lower limit still relies on the existing clamping. If no right-hand node exists, FirstOrDefault gives an untracked default, and the representer keeps its last pose as before.